Switching mechs while the Buffs tab is open does not rebuild the new mech's weapon loadout properly. Its weapons and stats come out wrong until the Weapons tab is shown. Selecting a mech should rebuild it the same way whichever tab is active.

GetEquipGridDicFor collects LabEquipGrid components with GetComponentsInChildren, which by default skips inactive objects. When the Buffs tab is open, the weapon panels are probably inactive, so their grids never get into the dictionary. The saved weapon assignments then have no slot to be placed into. For weapons, the search root is also the whole of equipPanelsBody. That seems to hold one child per model, so the lookup could mix grids from several mechs keyed by the same index. Once inactive grids are included, that mixing would surface even more.

I'll pass true so inactive grids are found. For weapons, I'll root the search at equipPanelsBody.GetChild(curModelID), so only the current model's grids count. The alternative, activating the weapons tab before rebuilding, would cause visible flicker and couple the logic to the UI state. I still need to check that curModelID matches the child order and is set before this runs. The test should pick a mech while on Buffs, then assert the cannon's slot, the gun count, and the health value "200 / 400".